Several amount and date properties on this charges table class don't round-trip correctly. Their setters turn the value into a string before storing it. Date values therefore depend on the current culture's date format, and decimal amounts can gain culture-specific separators. This causes mismatches when the values are read back or written to the database. The affected fields include the refund amounts, refundable amounts, late-fee and prec amounts, the withhold amount, and the draw, audit, refund and submission dates. They should be stored with their real types so they persist reliably.

Every one of these setters calls SetValue with the field name and value.ToString(): RefundAmount, RefundDate, DrawDate, AuditDate, CanRefundAmount, SubDatatime, RefundLateFeeAmount, CanRefundLateFeeAmount, RefundPrecAmount, CanRefundPrecAmount and WithholdAmount. Whatever SetValue does afterwards, by then it only has a string. For a date that string is culture-formatted. For a decimal the separator depends on culture. If the property type is nullable, a null becomes an empty string instead of a null. That explains values that fail to parse back, or that get written to the database in the wrong form.

The fix is to pass the value itself to SetValue and let the storage layer handle typing. This assumes SetValue has an overload or signature that accepts an object or the specific type. I still need to check that in the base class. If only a string overload exists, these calls would either fail to compile or bind to something unexpected. Converting with the invariant culture would be an alternative, but it only patches the formatting and still hands untyped data to the database layer. Passing the raw value is simpler and matches the property types. The getters need a look too, to make sure they read back a typed value and don't parse a string, since the stored representation changes.

Tests should set a date and a fractional decimal under a non-invariant culture, then confirm the getter returns exactly the same values. If the properties are nullable, a test should also cover assigning null and reading null back. The same check should be done for the generated insert/update parameters.